The configuration tool's view models refer to audio-source kinds, alarm-cancel actions, fault priorities and domains by member names that the shared enums do not define. The audio-source enum is currently empty, so code like the audio-source filters and the new-source builders does not compile. The members should be named exactly as the configuration stores them, such as source_line or domain_A. That way a value read from or written to the configuration matches an enum member by name, and no separate translation table has to be kept in step.

Right now this view model builds new line and feedback entries with PaSource.Input and PaSource.Output2. Its collection filters compare against Alarm, Message, Program, Input, Output2, LocalMute, Chime and TickTone. The alarm-action list uses OnAlarmCancel.AlarmCancelAll, AlarmCancelStart and AlarmCancelStop. The fault-priority list uses Emergency, Alert, Critical, Error and Warning, and the domain list uses DomainA, DomainB and DomainAB. In PAConfigData.Enums, however, PaSource has no members at all, so none of these references resolve. The sibling view models have the same problem with their own spellings: Line, Tick, Clock and Call.

I give the enum members the names the configuration stores. The comment I am putting on PaSource says these are the names an output action's source filter writes, with all meaning no filter. The other option the code suggests is to keep friendly names like Input and Output2 and map them to strings somewhere. That leaves two vocabularies to keep in sync. The code already has to agree with the configuration text, and matching names avoids that extra layer. The same reasoning applies to OnAlarmCancel (cancel, cancel_start, cancel_stop), FaultPriority (emerg, alert, crit, err, warning) and DomainValues (domain_A, domain_B, domain_A_and_B). Those three enums are defined outside this file, and I still need to confirm their members carry exactly these names.

The mapping is mostly one-to-one: Input becomes source_line, Output2 source_output, Alarm source_alarm, Message source_msg, Program source_program, Chime source_chime, TickTone source_tickt, and LocalMute local_mute. Some cases collapse, though. In the sibling code, Line and Input both land on source_line, and Tick and TickTone both land on source_tickt. Clock goes to source_chime and Call goes to local_mute. So clock messages will now pass ChimeFilter, and call-event sources will now pass LocalMuteFilter. That looks like the intended meaning, but it changes which collection view shows those items, and I want to check that in the UI.

The filters keep their non-enum conditions. OutputLineFilter still excludes display names ending in "ch1". InputLineFilter still accepts either line or program sources, minus names ending in "main" or "ln_out". ExcludeChimeFilter still uses inequality. The device-model lookup still picks line sources whose user names end in "0". The step-destination dictionary is still built from output sources. Only the enum member each test compares against changes. The PaSource enum also gains members nothing here uses yet (all, source_linemonitor, ExtSource, Sequence), and those should not cause trouble.

Outside this file, the sibling view models need the same renaming. The empty FaultPriorityLevel enum in PAConfigData.Enums goes away. The view models build lists of a FaultPriorityLevel type with Name and Priority properties, and an empty enum of the same name probably clashes with that. The fault-state view model also moves from SrcState.any to SrcState.all and from ZapServerType.system_AB to system_A_and_B, following the same convention. Any XAML bindings, converters or serialization that use the old names still need a look, because the compiler will not catch string references.

For tests, I want each PaSource, OnAlarmCancel, FaultPriority and DomainValues member's ToString() to equal the configuration string it represents. Each filter should accept and reject the expected sources. For example, InputLineFilter should take a program source but reject a line source whose display name ends in "main". The domain filter's default should select domain_A. The alarm-action, priority and domain lists should pair each label with the right member.